The old-format-links test hard-codes 32 as the link cap. Now that the cap is a configurable setting, the test should build exactly as many old links as the configured maximum. That way it keeps checking the boundary case if the cap changes.

The test Old_format_links_ask_for_a_relink_and_the_next_link_drops_them fills the links key on ZDO 1 with 32 old-style "i:7" entries. Its comment says that matches "the cap of 32". The point is to sit exactly at the cap and confirm that the relink is still let through and drops the old links. The cap is now read from DoorSwitchPlugin.MaximumLinks. If someone changes that default, the literal 32 stops being the boundary, and the test quietly checks an easier case or fails for the wrong reason.

I'll build the range from DoorSwitchPlugin.MaximumLinks.Value and drop the number from the comment. Deriving it this way keeps the test tied to whatever the host sets. I can't rely on the value being 32, since the config default may change or TestHost may override it; that still needs a look. The assertions stay the same: the combined output of "hover 1" and "use 1" keeps "Old links: relink required after update" and the one-time relink message.